Three failures show up when saving and looking up bill and quota data. Looking up a bill code that does not exist in BillToDept throws an index-out-of-range exception when it should just return false like other lookup failures. Deleting a pending item that has no ID yet goes through a key lookup with an empty key. Amounts for non-task tables get written encoded under data-encrypt modes 2 and 3, yet only task-table amounts are read back decoded. Each of these should behave predictably.

BillToDept queries BillItem joined to BillCatalog for the given id. It returns false when GetSQLDataSet gives null, but then reads Rows[0] unconditionally. An unknown code gives an empty table, so that read throws IndexOutOfRangeException. The existing test expects exactly that throw, which reads more like documenting a defect than a contract. I will add an empty-row check to the same early return. The later `datarow == null` check stays, though it is probably redundant. The test changes to assert false.

In the save loop, a delete calls Rows.Find(RT.ID). An item never saved probably has a null or empty ID, and Find with a null key probably throws. There is no row to remove in that case anyway, so I will set dr to null when the ID is null or empty and let the existing null check skip it. On the insert side, Amount is written encoded whenever m_DataEncrypt is 2 or 3, whatever iTabType is. The comment ties this to GetTaskRechild, which reads task rows only, so other table types would store values that are never decoded the same way. I will add the iTabType == eqTableType.TaskTable condition and reword the comment. I still need to check how the non-task readers treat Amount so that the plain branch matches them. Tests should cover false for an unknown bill code and a delete of an item with no ID that does not throw. Ideally a test also shows that a non-task table under mode 2 stores Amount unencoded.